Several parsing and UI handlers carry explicit casts that do nothing, such as casting a byte array element to byte, or an already-suitable value to int. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In this file, the bootloader version handler assigns `rn._bl_version` from `rn._m.DU.danteGet32bitInt(0, ba)` through an explicit `(int)` cast. The field is later compared with 0x00ff0000 and can be set to -1, so it is an int. Since the cast can be dropped, the helper probably already returns int, or a type that converts to int implicitly. That is worth confirming so I don't hide a narrowing conversion. The other spot reads `bArr[0]` from a `byte[]` produced by `Encoding.ASCII.GetBytes` and casts it to byte, which is plainly a no-op.

Dropping the casts keeps the types and values identical. The switch on `b` and the version sentinel check behave as before. The same cleanup applies in the other files: byte-to-int widening in the channel-count and levels parsing, `ToUInt16` results assigned to int fields in the mDNS parser, a `ushort` added to an int pointer, and an `OfType<MainWindow>()` result already typed correctly. A build with no new warnings and the existing behaviour unchanged is enough to check.